The speed plot form draws with the chart control from the PlotChart/PlotUtil libraries. We want it, and the other chart forms, to use the ChartUtil DrawChart control. That control does not read data by itself. It asks the host for the rows of each DataConfig entry, so the speed plot has to supply that loading or its charts stay empty. Colour parsing and time-range helpers should come from the same library, so the old one can be dropped.

SpeedPlot currently pulls in the PlotUtil namespace and calls PlotUtil.PlotChart.FamtStringColor in two places. One is when it adds an area note for a checked field, falling back to Red when the field has no Color attribute. The other is when it seeds the ColorDialog with a field's stored colour. The designer now declares velteTix as a ChartUtil.DrawChart, and DrawChart leaves data access to its host through a DataLoader hook. So in the constructor, right after InitializeComponent and before AppChartXml is parsed from defaultXml and pushed by InitChart, I assign velteTix.DataLoader to PlotChart.ConfigData.Load. ConfigData.Load resolves Table or Sql entries through T_TABLE_INDEX, filters on the X field between BeginTime and EndTime, and returns a DataTable. Doing the wiring in the constructor means the loader is in place before the chart is asked for any data.

I switch both colour calls to ChartUtil.DrawChart.FamtStringColor and remove the using PlotUtil line. Keeping that using would only keep a dependency on a library we are retiring. The note key format ("note_" + table + "__" + field) stays as it is, because UnCheckedField and UnCheckedTable rebuild the same keys to remove notes. The other forms make the same substitution for FamtStringColor and GetStartByTimeRange. A test should check that checking a field loads rows and draws a note in the parsed colour, Red when Color is absent. It should also check that an unknown index name makes the loader throw rather than draw an empty chart.